The DAPI "Valor" fields in the state-exit record and the other DAPI blocks are declared without a decimal scale. Monetary amounts need two decimal places so the generated values keep their cents. This should be consistent across every DAPI record that carries a Valor field.

The `_valor` field here is built as `NumericoGiaSp("Valor", 15, true, true)`. That gives it a length of 15 and two boolean flags, but no scale. So nothing tells the field that the value has two decimal places. The sibling records, `SaidasForaEstado` and the one with the `true` flags on dia/linha/coluna, have the same gap. I want every Valor to carry a scale of 2.

Here the constructor is already called positionally with both booleans, so I pass 2 as the next positional argument. In the other records, where not every optional parameter is given, the named form `scale: 2` avoids shifting arguments. I should check that the parameter after the second boolean really is the scale, probably named `scale`. The length stays 15. I still need to see whether the scale is counted inside that length.

A test should build this record with a value that has cents, for example 1234.56. It should assert that the Valor keeps the two decimals in the output, and that it does so the same way as the other records.